Opening a diary entry in the text viewer always reports the read to the wrong desktop folder (the spam folder). As a result, the "new" state of Aelita's or Jérémie's diary folder is never cleared. The viewer should notify the diary folder the entry actually belongs to. It should also read the read and cyphered state from the same place the folder badges and save data use, so all three always agree about an entry.

Right now the viewer sets `needsReading` directly on the `TextDiaryFile` and then calls `DesktopFolder.OnNewFileRead(FolderType.Spam2)`. It does this no matter which diary the entry comes from. That hardcoded folder is the whole bug: the diary folders never hear that an entry was read. I'll pick the folder from `textDiaryOrigin`: `DiaryAelita` maps to `FolderType.diaryA`, and anything else maps to `diaryJ`. I should still check whether more than two origins exist, because any other origin would silently land on Jérémie's folder. I'll send the notification through `ProgramsBridge.desktopFolderOnNewFileRead` with a null-conditional invoke instead of calling `DesktopFolder` directly, so the viewer no longer depends on the desktop code. The catch is that if nothing has registered the delegate, the read flag still clears but no folder is told.

The cyphered and needs-reading flags now live behind `GetFileRef()`, and the paragraph count behind `GetTotalParagraphes()`. The viewer, the folder icon code and the save data should all go through those, rather than each keeping its own copy that can drift apart. The cyphered rendering stays as it is: the date heading, then one line of random text per paragraph at twice the translated paragraph's length, then an early return. Tests should check four things. Opening an Aelita entry clears `needsReading` and notifies `diaryA`. Opening a Jérémie entry notifies `diaryJ`. A cyphered entry shows the cyphered feedback and only garbled lines. An uncyphered entry shows every translated paragraph after the date.